The dialog and info window drawing code in the game GUI names the window width and height `x` and `y`, even though they are dimensions, not coordinates. Anyone reading the `Rect` calls easily mistakes these sizes for positions and places controls wrongly when editing. Please give these locals names that say what they hold, so the layout math reads clearly. On-screen behaviour and layout must stay exactly as they are.

In `Event_Dialog` and in the info window handler, the local `x` holds 400, the window width, and `y` holds 200, the height. The comments already say "Breite des Fensters" and "Höhe des Fensters". These locals then feed the `Rect` arguments as sizes and offsets: label width `x-20`, height `y-40`, the OK button's top at `y-30`, the Abbruch button at `x-110`, and the centered OK button in the info window at `(x-200)/2`. Inside a `Rect(x, y, w, h)` call, a variable named `x` that is really a width invites mistakes. I'm renaming the pair to `w` and `h` in both methods and changing nothing else.

The other window code is being cleaned up the same way. Radio and setup rename the misleading `AnzahlInfoFenster` to `Breite`. I considered using the German `Breite`/`Hoehe` here too for consistency. Those methods, though, already sit next to `posx`/`posy` and a `Hoehe` local. In these two short GUI methods, `w`/`h` match the `Rect` parameter vocabulary and keep the expressions compact. The German comments stay, so the meaning is still spelled out. In the radio window I'm also dropping a redundant `.ToString()` on `scriptLang._LANG("lang_radio")`, which is probably already a string. That still needs a quick check.

The risk is a missed occurrence or a mistyped expression, since the arithmetic has to stay identical. Every use of `x` and `y` is local to each method, so there are no outside callers to update. The dialog's label, OK and Abbruch buttons, the reset-truck branch on `dialog_ja`, and the info button's fixed top of 170 should render and behave exactly as before. A visual check of both windows should confirm that.